Every settings dialog under RCFgui_Test.Dialogs builds the same layout by hand. Each one has a two-column table of labels and controls, OK and Cancel buttons, and identical form chrome, all copied line for line. Keeping them consistent is tedious and easy to get wrong. The dialogs should share a single layout routine, with no visible change in appearance or behaviour.

This dialog currently builds its own layout in the constructor. It creates a two-column TableLayoutPanel with 8-pixel padding and adds a "Rate" label with _rate and a "Volume" label with _volume. It then adds an OK button wired to ok_Click and a Cancel button that returns DialogResult.Cancel. Finally it sets AcceptButton and CancelButton, gives the form a fixed dialog border with no maximize, minimize or taskbar entry, centres it on the parent, and makes it auto-size with GrowAndShrink. The audio, serial, HRD and voice dialogs repeat the same block, and only their label/control pairs differ.

I'll move that block into one static helper, DialogLayout.Build. It takes the form, the OK text, the OK handler, and a flat list of alternating label and control arguments. That list keeps each call site about as readable as the old rows were. A null label must produce an empty placeholder Label, because several dialogs put a checkbox in the right column with nothing to its left. Build has to reproduce every property the blocks set, in the same order, including Cancel's DialogResult. Other dialogs still to be converted need a look as well. A test should build this dialog and check Accept/Cancel wiring, row order, and that null labels render as blanks.